The NFCe payment screen has several problems. When more than one payment line exists, the amount sent for NFCe analysis is wrong: only the last line counts, not the sum of all lines. If saving the customer or salesperson fails, or an error occurs while closing the sale, the screen stays locked and cannot close itself again. Cheque, card and PIX can be chosen even when the configuration turns them off or no PIX is registered, and the F6 and F7 keys bypass the buttons. This screen should follow the same rules as the quick-sale screen.

The loop over dgvPagtos that builds valorTotal assigns each row's colValorTotal value in turn. So AnalisarNFCe receives only the last row's value, not the total. That is a plain overwrite. Accumulating the value is all the fix needs, and with a single row the result stays the same.

In the closing routine, the form is probably disabled and _fechandoAutomaticamente set before the attempt starts, since the zero-balance path uses that flag to stop ExecutarOk from being queued twice. When GravarDetalhes(false) fails, the routine returns early. When an exception is thrown, the catch shows a message and does nothing more. Neither path restores the form, so the user faces a disabled window, and the flag blocks any later auto-completion. Both exits need to set Enabled back to true and clear the flag. I keep GravarDetalhes running first so that nothing is closed when validation fails.

For the payment buttons, the refresh code sets every button from one expression, troco > 0. I split that expression up. Carteira and Dinheiro still depend only on the balance. Cheque also requires Config.Cheque != 1, card requires Config.cCredito != 1, and PIX requires new BLLPIX().PIXs(0) to return at least one entry, with a null result treated as none. The quick-sale screen needs the same change so both screens agree. Disabling the buttons does not cover the keyboard, because F6 and F7 call btCartao_Click and btCheque_Click directly. Each handler therefore has to return at once when its button is disabled, and that check lets the keyboard shortcuts follow the same rule as the buttons. The PIX shortcut path, if there is one, still needs a look.

A test should check that two or more payment rows pass their sum to AnalisarNFCe. It should also check that setting Cheque to 1 or cCredito to 1 keeps the matching button disabled even with a positive balance, and that F6 or F7 then does nothing. With no PIX registered, the PIX button should stay off. Finally, after GravarDetalhes fails or an exception is thrown, the form should be enabled again, and a later reload with zero balance should still trigger auto-close.